The main Start window has a second set of menu or toolstrip entries for the reports and masters: member orders, TM trades, member trades, group trades, product master, series master, instrument master, market summary, pending session, exchange calendar and collateral status. Clicking these entries does nothing today. Only the original menu items open the matching forms. Users who reach these screens through the newer entries get no response. Each of these entries should open the same form, in the same way, as the original menu item for that report, so both paths behave identically.

Each of these handlers in the Start partial class opens one form and has the same body. It sets the form's MdiParent to Me, sends PictureBox1 to the back, brings the form to the front, and ends by setting its WindowState to Normal. Each handler is wired through its Handles clause to exactly one menu item, for example MembersOrdersToolStripMenuItem or CollateralToolStripMenuItem. The newer controls, such as RepMemberOrderToolStrip, RepTMTradesToolStrip, MnuProdMasterToolStrip, RepSeriesMasterToolStrip and MnuRepCollStatus, are not listed in any Handles clause. Their Click events therefore go nowhere, unless some other file wires them up, and I'm not aware of one.

The fix is to attach each new entry to the handler that already opens the matching form. I do this by adding the control's Click event to that handler's Handles clause. VB allows a comma-separated list of events there, and the handlers never look at sender, so they behave the same whichever control fires them. The pairs follow the names: member orders, TM trades, member trades, group trades, product master, series master, instrument master, market summary, pending session (RepPendSessionTMToolStrip), exchange calendar, and collateral status (MnuRepCollStatus to frmCollStatus).

I could write a separate handler for each new control. That would copy the open-form body a second time and let the two paths drift apart. I could also add AddHandler calls in Load, but that splits the wiring away from the handler. The Handles list is the pattern the codebase already uses. The other partial file of Start does the same thing: MarginCollectingReportToolStripMenuItem_Click also lists MarginUtilizationMTMToolStripMenuItem and MnuRepMarginColreporting. That file also attaches SingleQueryForAllFlatFilesToolStripMenuItem to QuerySetToolStripMenuItem_Click, which had no Handles clause before, so it is part of the same wiring effort.

There are a few edge cases. A Handles clause only compiles if every named control is declared WithEvents in the designer, so I need to check that each new name exactly matches a field in the designer file. I also need to make sure none of these controls is already handled somewhere else. If it were, one click would run two handlers, and the form activation would probably run twice. Doing it twice is harmless, but it is a sign of duplicate wiring. These forms are referenced through their default instances. If a user closes one and then opens it again from the other entry, that should act the same as reopening it from the original item. The lines I'm touching don't change that behaviour.

The name-to-form mapping is the easiest part to get wrong. GroupToolStripMenuItem goes with RepGroupTradesToolStrip. ProductMasterToolStripMenuItem goes with an entry prefixed Mnu rather than Rep. The collateral handler opens frmCollStatus, not a frmQR_ form. I'll compare each pairing with the entry's caption in the designer.

To test this, I'll click each new entry and check three things: that the intended form opens as an MDI child in Normal window state, that it appears in front of PictureBox1, and that the original menu items still open the same forms. Clicking a new entry and then its original counterpart should bring the same form forward without creating a second copy.